The client code has accumulated confusing names that make it harder to read and review. The public-key constructor parameter is misspelled as "Pulic". Exception variables are capitalized like types. The response and notify parsers use an unclear "CommaBs" index name. The notify parser's parameters are named like a constant and a generic type parameter. Several single-use temporaries also add noise. I'd like these names cleaned up so they read naturally and match across the request client and the notify helper. Runtime behaviour must stay exactly the same, and positional callers must keep compiling.

Right now the two convenience constructors of DefaultFenrofenClient take a parameter spelled fenrofenPulicKey and forward it to the fuller overloads. The catch blocks in the request path and in the response parser bind exceptions as Ex and pass them as inner exceptions. The parser finds the end of the biz content with respStr.LastIndexOf(",") and stores it in contentEndCommaBsIndex. The "Bs" suffix is unclear and nothing else in the method explains it. The notify helper ParseNotifyJsonWithFenrofenSign repeats the same positional cut with the same odd name. It also takes its key as APIGW_PUBLIC_KEY and its target type as T, which reads like a generic type parameter even though it is an ordinary Type argument. Its stream variable is memStream2 even though there is no first stream in that method.

None of this is a functional bug. The need is readability and consistency. The misspelling also surfaces in IntelliSense and generated docs for a public constructor. The two parsers do the same index arithmetic, so they should use the same vocabulary. My plan is to use contentEndCommaIndex in both, fenrofenPublicKey for the key everywhere, responseClass for the Type argument, memStream for the stream, and lowercase ex for caught exceptions.

I'm also folding away a few temporaries that only exist to be used once. These are isEncrypt, which is just the literal "true" added under IS_ENCRYPT; out2, the encrypted file bytes passed straight to fileItem.SetContent; and strBizContent, which is declared, assigned from JsonConvert.SerializeObject and immediately returned. Inlining them keeps the same evaluation order and the same values. The using declaration on the FileStream still scopes the stream to the try block, so disposal timing is unchanged. I'm deliberately not touching the parsing logic itself, such as the +2 and +3 offsets or the LastIndexOf-based cuts. Changing how the cut is computed would be a behavioural change and belongs in its own piece of work, not a rename pass.

The edge case worth thinking about is C# named arguments. Renaming a public parameter is source-compatible for positional callers, but anyone who wrote fenrofenPulicKey: in a constructor call will fail to compile. The same goes for APIGW_PUBLIC_KEY: or T: on the notify helper. Binary compatibility is unaffected, since parameter names are not part of the call signature. I'll mention it in release notes, and I still need to check samples or other callers in the project that might use named arguments. Local variable and catch-variable renames carry no such risk.

Beyond this file, the notify utility has to change alongside it so both parsers share the naming. I still need a look for XML doc comments or param tags referring to the old names, because those would now warn or be stale. Any documentation mentioning the misspelled parameter should be updated too.

For tests, the goal is to show nothing moved. I'd construct the client through both convenience constructors with positional arguments and confirm the same key reaches the full overload. I'd check that an encrypted request still carries IS_ENCRYPT with "true" and that uploaded file content still comes out encrypted. Serialized biz content should still omit null members. Feeding a fixed response string and a fixed notify string through the parsers should yield the same extracted content and sign substrings as before. Error paths should still wrap the original exception as the inner exception with unchanged messages.